The first-launch test never checks that a new user is shown the welcome prompt pointing to "Hints and demo" in the Activities panel. It also leaks an undisposed Form1 at the end. Extend the test so it checks the prompt's text and cleans up every form it creates.

The test now creates Form1 on a fresh registry and checks that execcount is 1 and that DateFormat under the config subkey is written. Then it disposes the form and constructs a second Form1 inline to check that firstLaunch is false. That second instance is never disposed. Nothing checks what a first-time user actually sees when the form is shown, and the welcome message box is that visible behaviour.

I'll register a handler with Ui.WhenShown for "MessageBoxForm". It captures the msgbox_text field and clicks the "No" button so the modal box closes and the test doesn't hang. Then I'll show the form and pump with Ui.Pump until the text is captured. Asserting with Contains on the Activities-panel phrase, rather than matching the whole string, keeps the test tolerant of wording around it. Clicking "No" probably skips whatever demo the box offers. After that I'll put the second Form1 in a variable so I can dispose it.